The test suite carries its own copy of the same "add a device to the project and assert no error" helper in several test classes, along with local polling and message-box helpers. Several tests also overlap in what they check, and the data monitor test asserts many unrelated things at once. This makes the suite slow to change and hard to read when something fails. I want one shared way for tests to add a device, no duplicated helpers or overlapping tests, and each remaining test named for and focused on the one behaviour it guards.

Right now this test class has a private `Add` that calls `root.AddNewDeviceToProject` with a descriptor found by name, the queue context's callback and an out error string, then asserts that the error is empty. The dialog tests have a near-copy, `AddDevice`, that wraps the descriptor in a new `DeviceDescriptor` and does not check the error at all. The log settings tests call `AddNewDeviceToProject` inline and ignore the error. So there are three ways to do the same setup, and they disagree on whether a failed add is caught. I want a single `Add` on the `QueueContext` that takes the root, the parent, the descriptor and the address, so every test class sets up devices the same way. It probably asserts the empty error in one place, but I still need to check that it does.

I am not keeping a thin wrapper in each class that forwards to the shared helper. It would only move the duplication around. The call sites now look up the descriptor themselves with `ConfigManager.FindDeviceDescriptorByname` and pass it in. That is a bit wordier, but it makes clear which descriptor each test uses. The dialog tests used to pass a wrapped copy of the descriptor, and I need to check that passing the shared instance from the config is still correct there.

The remaining helpers go as well. `ReadStandIn` opened its own Modbus TCP master to 127.0.0.1:5020 to verify writes. It is only used by `PendingWriteAndCommandReachTheDevice`, which I am dropping with the other overlapping tests: the absent-unit timeout, the serial scan, the project-file round trip, and the key-value and numbered-name utility checks. Before I delete them, I should confirm that each behaviour is still pinned somewhere else, so that nothing silently loses coverage. In the other classes, `Refused` used a WinForms timer to close stray message boxes, and `WaitFor` slept in a loop over debug messages. Both are replaced by the existing `UI.AnswerMessageBox` and `UI.Pump` helpers. The duplicate-address dialog test then becomes one loop over "17" and "200" that collects the message texts. It asserts that there are exactly two messages and that the dialog result is still `None`.

The data monitor test in this class tried to cover too much. It checked the `LOG1_TOT1` message, the table's column names, the row count, a cell value, the CSV header line and the line count, before it even reached its real point, which is restarting the monitor with the same entries. I am renaming it to `MonitorStartedAgainWithTheSameEntriesKeepsTheLogRows` and trimming the first half to setup. It runs the queue until `END#`, writes once, stops, and checks that the first data line ends with ";215;100000". Since there is now one write instead of two, that line is `lines[1]`, not `lines[2]`. The header is still assumed to be line 0. The restart part, with the non-ASCII header and the language reset in `finally`, stays as it is.

There are some edge cases in the trimmed version. If the header is ever not written, `lines[1]` shifts and the assertion fails loudly, which is acceptable. The column-name and header-equality checks removed here also appear in the deleted `ChosenEntriesBecomeMonitorColumnsAndLogHeader` in the log settings class, so I need to confirm that coverage survives elsewhere. While I am here, I am also fixing the `using` order so that `System.Net.Sockets` sorts after `System.Linq`.

What the tests should pin down after this: a gateway of each connection type and its end device read all registers with matching REG_OK and REG_TOT and the expected device types. The data monitor's log keeps its earlier rows when it is restarted with the same entries. And the new-device dialog refuses an existing or out-of-range address with a message box while staying open.